In the zipper/unzipper tests, the `ExtractsOneEntry` test builds its archive through a private helper that takes names and texts as one flat, alternating list of strings. That is hard to read, and a slip in the pairing is easy to miss. The archive setup should be written out plainly in the test, so a reader can see which entries go into the archive.

The helper zipStrings takes a params string array and reads it in pairs. It loops with i stepping by 2 and calls addStringToZip with namesAndTexts[i] and namesAndTexts[i + 1], inside a using block on a PSAZipper built with m_dir, "arc", ".zip", CompressionLevel.Normal and 0. An odd-length array would throw at i + 1, and a swapped name and text would compile without complaint. So a call like zipStrings("a.txt", "alpha", "b.txt", "beta") makes the reader count positions. I could keep a helper and give it name/text pairs or a dictionary. But only ExtractsOneEntry calls zipStrings in the part I'm changing, so the simplest fix is to remove the helper and inline the zipper there.

The inlined version must do exactly what the helper did. It uses the same constructor arguments and adds the entries in the same order, "a.txt" with "alpha" and then "b.txt" with "beta". The using block must end before openArchive runs, so the zipper is disposed and the archive is finished before the unzipper reads it. Before deleting the helper I'll search the rest of the test class for other calls to zipStrings. The test itself stays the same: it still extracts b.txt to "b.out" and checks the result.